The device pairing dialog still depends on the old VCIConfig config-DLL layer. It reads the fallback tester name from master.mPropertiesSettings, and it treats PairDevice's return as a bare int, where 100 means success. The rest of the dialogs now use the LorreLor device gate and its typed results. Pairing should follow the same model, with the same success and failure behaviour and the same persistence of the tester name.

Today the pairing dialog pre-fills TesterName from the current device's TesterId. If that is empty, it falls back to master.mPropertiesSettings.TesterName. On OK it calls mVocom2DeviceGate.PairDevice and compares the int result against 100. Only on success does it write the entered name back to mPropertiesSettings, so that name becomes the fallback next time. Other dialogs are moving to the LorreLor gate. There PairDevice probably returns ConfigApiResult, the same enum that RunDeviceUpdate and the download calls now return. So the int comparison no longer fits, and this dialog has to move along with them.

I will type the result as ConfigApiResult and test it against ConfigApiResult.Success. That keeps the rule that only success counts, without a magic number. I will route both reading and saving the tester name through PropertiesSettingsUtil from Generics.Utils instead of master.mPropertiesSettings, which keeps read and save symmetric. I still need to check that PropertiesSettingsUtil.TesterName is backed by the same storage, so existing saved names carry over. A test should pin down a few cases. A device with an empty TesterId picks up the stored name. A Success result stores the name and sets DialogResult true. Any other result leaves the stored name unchanged and shows MsgDevicePairingFailed.